With keyboard input standing in for controllers, the left-stick readings ignore which player is asked about. LeftAnalogValueV and LeftAnalogValueH take a joyNum but answer for whichever player was last set during key translation. So player 0's W/S/A/D and player 1's K/J keys can be credited to the wrong player, and VerticalAxisInterface reads the same player twice. Each stick query should report the keys of the player requested, as the weapon trigger query already does. That way two players can move independently.

Right now LeftAnalogValueV and LeftAnalogValueH branch on currentPlayer, not on their joyNum argument. The doc comment even says joyNum is ignored. So the result depends on whatever currentPlayer was left at by the last key translation. A caller asking for player 1's vertical value while currentPlayer is 0 gets W/S instead of K and the matching key. VerticalAxisInterface shows the damage plainly. It calls LeftAnalogValueV(0) and then LeftAnalogValueV(1), but both calls resolve to the same player, and its own comment admits it. The trigger path for Weapon1 already tests joyNum directly, so both players' triggers are polled each frame. The stick methods are the odd ones out.

The fix is to branch on joyNum in both stick methods, the same way the trigger code does. I could instead set currentPlayer from joyNum before reading. That would quietly change shared state that the key translation relies on, so I won't touch currentPlayer here. An out-of-range joyNum matches neither branch and falls through to whatever the method returns after the branches, where before it was answered for currentPlayer. The comments need updating too: the doc comment, the trigger comment that now says "like" rather than "unlike", and the VerticalAxisInterface comment, which should say player 0 is checked before player 1.

Other callers that may have relied on the currentPlayer behaviour probably need a look. A test should set currentPlayer to one player, hold the other player's key, and check that the query for that other joyNum reports it. It should also check that VerticalAxisInterface picks up player 1's input when player 0 is idle.